The reading-comprehension drill doesn't work end to end from the single-item training catalogue. In an exam run the on-screen clock never moves off zero. When the drill is submitted, the end time is recorded on a fresh log object instead of the session log that was opened at the start, so the saved attempt can lose its exam/practice mode. The catalogue's per-group summaries then misreport attempts. The drill also needs to accept the exam and practice modes, the new/redo/review test modes and the return target under the names the rest of the app now uses. Each run should leave exactly one correctly tagged log row, and reviewing a finished paper should add none.

Today `initTimer` opens the session's log. For exam mode (`ExamMode.ks`, soon `KS`) with a new or redo test, it records `startedDate`, calls `log.initLog(this.connectStr)` and starts `timer2`. The constructor-side switch sets `log.examMode` to "KS" or "XL". Review mode shows the return panel and writes no log. That is the right shape. The trouble is in `btnSubmit_Click`: inside the OK branch it declares `var log = new GroupTestLog()`, which shadows the field. It then copies only `GroupID`, `StartedDate` and `EndedDate` onto that local object. Whatever the next screen scores and updates is therefore not the session log that carries `examMode`. The fix is to drop the local object and set `EndedDate` on the field. The group and start date were already set when the log was opened, so copying them again onto a throwaway object gains nothing.

The clock problem is in the designer code. `timer1` is enabled with a 1000 ms interval, but no `Tick` handler is ever attached, so `lblTime` stays at its initial value. I'll attach the existing `timer1_Tick` method. I still need to confirm that it exists and that it is what formats the elapsed time into `lblTime`. The other option is to drive the label from `timer2`, but I don't know what `timer2` is meant for, and repurposing it would blur two responsibilities. Wiring the handler the designer evidently expected is the smaller move.

Most of the rest is renaming. The shared enums now use `ExamMode.KS`/`XL`, `TestMode.newdo`/`redo`/`review` and `transitType.DXXL`/`XXJH`. The old `sj`/`yj`/`jx` and `Q1`/`xxjh` names were opaque, and the catalogue now turns a button's Tag into an `ExamMode` by name, so "KS" and "XL" have to be the real member names. I'll update every switch and comparison here: `setButtonStatus`, `initFZ`, `initTimer`, the option-restoring switch, the submit handler and the return-navigation switch. Their behaviour stays the same. The comments that mention the modes need the new names too, so they don't drift from the code. Any other control that still uses the old members will stop compiling, so I need to sweep the rest of the project.

There are some edge cases. In review mode the submit button is disabled and `initTimer` writes no log, so reviewing must not create a second row. `initFZ` must keep skipping `initPList` in review, because the caller passes a `PList` that already holds the answers. In practice mode the submit button only calls `ShowAnswer` on the current question and never reaches the exam-only path, which is the only place the log gets its end date. I still need to check how a practice run's log is finished and saved. For any other `examMode` value, `log.examMode` is left unset, as the comment says. The clock is stopped before the confirm dialog opens, so the end time reflects the moment of the click. If the user cancels, I should check that the timer resumes properly.

The return switch moves from `Q1` to `DXXL` and still builds `DXXL_Catalog` with all three connection strings. Other screens that navigate here and the result screen it hands off to probably need to read the same log instance. I'll confirm that the result screen receives `log` from this control rather than building its own.

The tests need to pin down the following:
- After a couple of seconds in an exam run, `lblTime` is no longer "00:00:00".
- Answering one of six questions and submitting leaves exactly one `GroupTestLog` row, with examMode "KS", a score of 16.67 and `EndedDate` later than `StartedDate`.
- The group's KS status summary reflects that attempt.
- Opening the review from the result screen uses `TestMode.review` with the same `PList` and leaves the row count at one.
- Returning lands on the catalogue with the updated summary.
- A practice run is recorded as XL.